When `getGastosMovs(id)` hits a database error, it logs the message and returns whatever rows it read before the failure. Callers then cannot tell a failed or partial read from a complete one. I want the error logged and then surfaced to the caller, so a returned list can be trusted as complete.

Right now `getGastosMovs` builds the `gastos` list. The catch logs `e.Message` through `logs.Error` and then returns `gastos` as it stands. An exception partway through the reader therefore comes back as an ordinary, shorter list, and an empty list might mean no matches or an early failure. The other repository readers follow the same pattern (`getCheques`, `getGrupos`, `getProductos`, `getInsumos`, and so on), and I am switching them together for consistency. I will keep the log line and use a bare `throw;` so the original stack trace survives, rather than `throw e;` or wrapping the exception. The "never returns null" promise still holds, and a real no-match still gives an empty list.

The summary comment and the catch comment need updating to say the error is logged and rethrown. Callers of `getGastosMovs` probably relied on it never throwing, so they need a look to see that they now handle the exception. A test should pin two things: a failing connection or query makes the method throw after logging, and an id with no rows returns an empty list, not an exception.